Asking the panel to sync web app data before any project has been chosen for the document fails, and the panel stops carrying out the next action it is sent, such as selecting a layer. A sync with no project chosen should finish quietly and let later actions run.

When `_syncWebAppData` is true, the panel looks up the refreshed project with `FirstOrDefault(o => o.Id == DocumentSettingsHandler.CurrentProject.Id)`. Before a project is picked, `CurrentProject` is null. So as soon as the web app client has at least one project, the lambda throws a NullReferenceException. That exception probably escapes the action handling, which would explain why the action that follows never runs.

I could add a separate early-out for a null `CurrentProject`. But the code already handles "no matching project" by keeping the current one and not refreshing the panel. Using `CurrentProject?.Id` sends the no-project case down that same path with no new branch. The match then comes back null, and nothing changes.

The test should cover the state where `selectedProject` is still null and projects are already downloaded. It should send `syncWebAppData/true`, then `selectLayer` on a freshly added layer, and assert that this layer becomes the current layer. That shows the sync did not block the next action.